The code that splits a wide document scan into two windows, when the left distance plus the width passes the 210 mm A4 width, keeps its values in variables named tmpx0 to tmpx4, tmpy0 and tmpy3. These names say nothing about what each value means or what unit it is in, so the window arithmetic and the eight values passed to ScanPlusWindow are hard to check or change safely. Give each of these values a name that says what it is, and keep scanning behaviour exactly the same.

Today the scan routine turns dwidth and dleft, counts of 1/240 inch, into millimetres. The width goes in tmpx0 and the left distance in tmpx1. If their sum is over 210, it works out the overrun past A4 as tmpx3 and the width that fits inside A4 as tmpx2. It then sets the first window from 0,0 to tmpx2/10 by 30 cm. For the second window it uses tmpx4 (the overrun in cm) and tmpy0 = 0 as the start, and tmpx0 turned into cm plus tmpy3 = 30 as the end. All eight values go to ScanPlusWindow. The comments already explain the numbers, but they have to talk about "tmpx3" and "tmpx2", so a reader keeps mapping opaque names back to their meaning.

The problem is readability, not a wrong result. The trickiest part is that tmpx0 holds millimetres first and then, in the same variable, centimetres before it is passed as the second window's end x. With a generic name, nothing warns the reader that the unit has changed. Getting this wrong is easy, and mixing up mm and cm in these arguments would silently move the scan window.

I will rename each temporary after its role. The width becomes docWidth. The left distance becomes leftDistanceMm. The overrun becomes overrunMm, and the in-A4 width becomes widthWithinA4Mm. The second window's values become secondStartX, secondStartY and secondEndY. I will also update the declaration line, the two comments that named tmpx3 and tmpx2, and the argument list of ScanPlusWindow. I could go further and split the width into separate mm and cm variables, which would remove the in-place change of unit. But that changes the structure as well as the names, and I want this step to be a pure rename that is easy to check. So docWidth keeps the reuse, and its name carries no unit suffix for that reason. The plain /10.0 conversion right before the call stays as it is. A separate cm variable is a reasonable later cleanup.

Nothing in the logic moves. The comparison stays strictly greater than 210, so a document whose left distance plus width is exactly 210 mm still takes the else branch and is not split. The single-window path, the float casts, the 30 cm heights and the argument order are untouched. Because these are locals of one method and no other file uses them, no other code needs to change. The only risk is a typo that points an argument at the wrong variable, so the argument list needs a careful side-by-side check.

A test should pin down the eight values handed to ScanPlusWindow for the worked example in the comments, dwidth 1920 and dleft 240. These are 0, 0, 18.46 and 30 for the first window, and 1.86, 0, 20.32 and 30 for the second, allowing for float tolerance. It should also cover the boundary where the sum equals 210 and no split happens. If ScanPlusWindow cannot easily be intercepted, the arithmetic could first be checked by hand against the comments.

The end result is a method where each argument's comment ("Second start point scan (x)" and so on) matches a name that says the same thing, except docWidth as the second window's end x. That makes later fixes to the A4 split far less error-prone.